Counting a specific column in an aggregate query against Odoo currently returns the total row count and ignores the column. A count over a column should count only rows where that column is non-empty, as in SQL, so results aren't silently inflated.

Today any request whose aggregates are all Count goes straight to search_count. When counts are mixed with other aggregates, each Count is mapped to "__count". Both paths ignore aggregateRequest.Column, so COUNT(column) behaves like COUNT(*). That is wrong whenever the column holds empty values. I limit the search_count shortcut to counts with no column, because search_count can only count rows. For the grouped call, a count with a column becomes "name:count", which counts the field's non-empty values, and a count without a column stays "__count". That way a mix of both kinds still needs only one call.

Edge cases are a request that combines a bare count with a column count, and a column count on its own. The second now goes through the grouped path rather than search_count. I still need to check how result keys are read back for "name:count", since the naming of the response field may differ from "__count". Tests should show that a column count skips empty values, that a bare count still uses search_count, and that mixed requests return both figures correctly.